In the old reports screen, the Stat, Ward and AoCd filter dropdowns for both the IRL and RFR sections seem to do nothing. When I pick a value, or leave the one it already shows, the report ignores it. Only choosing a value by hand in some other dropdowns takes effect. Any value a dropdown shows once its option is chosen should count as the filter, whether or not the user touches it. Separately, the challan list's "Fbt Adv.Tax (Next)" entry gives the current-year FBT data instead of next year's. Wrong filters mean wrong reports.

The IRL and RFR sections each have a set of combos: Stat, Ward, AoCd and Grp. They start hidden and small. A radio-button handler moves the matching combo into place, sizes it (100 by 22 for RFR, 139 by 22 for IRL), makes it visible, and enables it only when that radio is checked and the ClyGrpPartic option is also checked. The form has a handler, SicCmbOther, that probably records a combo's selection into whatever the report reads. But the Stat, Ward and AoCd combos in both sections never subscribe to it in InitializeComponent. Changing their selection goes nowhere, which explains why those filters are ignored.

The first part of the fix is to wire SelectedIndexChanged on cmbIRL_Stat, cmbIRL_Ward, cmbIRL_AoCd, cmbRFR_Stat, cmbRFR_AoCd and cmbRFR_Ward to SicCmbOther. That way an explicit pick is recorded just like the combos that already work. The Grp combos are not part of this; I should check how they are handled before assuming they behave the same.

Wiring the event alone does not cover the second complaint. SelectedIndexChanged fires only when the index changes. When the radio shows a combo that already has an item selected, and the user accepts it, nothing fires and nothing is recorded. So at the end of each radio handler, when rbSender is checked, I call SicCmbOther directly with the combo as sender and pass the handler's own EventArgs along. I guard on rbSender.Checked because the radio's change event also fires when a radio is unchecked, and recording a value for the deselected option would be wrong. I pass the combo rather than the radio because SicCmbOther presumably uses its sender to know which combo and value to record.

I could instead force a selection change, for example by resetting SelectedIndex, so the event fires by itself. That is clumsier and could cause flicker or double work. Calling the handler directly states the intent clearly, and a short comment will explain why a shown value counts as picked. One open question is whether SicCmbOther copes with a combo that has no selected item, since a combo could be empty or have index -1. I need to check that before relying on the direct call. Another is whether the combo is disabled, because ClyGrpPartic is unchecked, at the moment we record. I follow the event's behaviour and record anyway, leaving the decision to the handler's existing logic.

Unrelated but in the same file, the challan list has "Fbt Adv.Tax (Next)" mapped to the value "09Chln_FbtCur", a copy-paste slip. Its neighbours follow a Cur/Nxt pattern (TdsCur/TdsNxt), so the correct value is "09Chln_FbtNxt". I should confirm that whatever consumes these values recognises that key.

Tests should cover several cases. Choosing Stat, Ward or AoCd by hand in either section should reach the report. Selecting a radio and leaving the combo's default should record that default. Switching radios should record only the newly checked one. A combo with no items should not throw. The "Fbt Adv.Tax (Next)" item should carry the Nxt value, distinct from the current-year entry.